The gauge helper in GaugeAction has misspelled method names. Both public overloads that set an Image gauge's fill from a status and a maximum are called GaugeFilAamout, and the private helper behind them is FillAmoutSet. Callers such as the racket status screen and the daily sale list have to type the misspelling, and the names are hard to find by search. Please give these methods correctly spelled names that match Unity's fillAmount, and keep gauge behaviour exactly as it is.

GaugeAction has two public overloads named GaugeFilAamout. Both divide status by maxStatus and pass the result to the private FillAmoutSet. That helper clamps the value to 0..1 with Mathf.Clamp and then sets it on the Image. The second overload also returns the unclamped percent through outPercent. A third method sets two gauges, status and checkStatus, through the same helper. The only problem is the spelling, so I rename the overloads to GaugeFillAmount and the helper to FillAmountSet. I could add correctly named wrappers and keep the old names for compatibility, but that leaves two names for the same thing. Every call site is in the project, so a plain rename is cleaner. The method bodies stay the same. That includes the existing behaviour that a maxStatus of 0 gives infinity or NaN before the clamp, as the comment notes. This is a rename, not a behaviour fix.

The helper is private, so its rename only touches this class. The public overloads are used in RacketSetBase, for the four racket meters, and in DailySaleNode, for the gauges scaled against 100f. Those calls have to be renamed at the same time or the project will not compile. A project-wide search for GaugeFilAamout should come back empty afterwards. A quick check would confirm that a status of half the max still gives a fill of 0.5. It should also confirm that values above the max still clamp to full, and that the out overload still returns the raw ratio.